The main menu tests leave two things unchecked. First, when a player switches both music and sound off in the options dialog, the menu music should stop at once. Both switches should still read OFF after the game is closed and launched again on the same saved data, and nothing should play during that next launch. Second, the more-games, share, comment and Facebook buttons should each open the right address. The share text should carry the game title and the same store address the comment button opens. Without tests for this, a regression in saved settings or in the links would go unnoticed.

Today `StartMain` always calls `World.Fresh()` with no argument, loads "Loader", runs the title's wait and escape steps, and checks that "MainScene" is loaded. Every test therefore starts from a clean slate. There is no way to simulate a second launch that keeps what the first one saved, and a settings-persistence test needs exactly that. My plan is to capture the storage location from a first `World.Fresh()` and hand it back in for the relaunch. For that, `StartMain` gets an optional `path` that it passes on to `World.Fresh`. The harness probably has to let `Fresh` return and accept such a path, and I still need to check what it supports today and extend it if needed.

In the persistence test I first close the how-to-play dialog and open the options. Then I check that the log from clicking music and sound contains "Sound stopped bgm_main", and that the two switch labels read "OFF OFF". For the relaunch I don't reuse `StartMain`, because it runs the launch steps without capturing the log. Instead I call `World.Fresh(path)`, load "Loader", and log the wait, escape and options-open steps myself. I assert that no line contains "Sound ". That broad prefix matches any sound event, so it fails if music or effects start playing before the saved settings apply. After that the switch labels must again read "OFF OFF".

For the link buttons I click all four in order and collect only the log lines that start with "OpenURL ". I strip that 8-character prefix, trim the rest, and expect exactly four results. Checking only the URL prefixes for the market search, the Play store page and Facebook keeps the test independent of the actual ids. The share intent I check exactly. It must escape `Localization.Get("Common_Title")`, then " - ", then the store address taken from the comment button. This ties the two buttons together, so they can't drift apart.

The test file needs `System` for `Uri` and `System.Linq` for the filtering. The harness probably needs `OpenURL` calls to show up in the log, and that still needs a look.